In the SQL Server init script builder, the constants for master, simonc, simonh and simond are named as if they were tables, even though they are passed to `UseDB` and `CreateDatabase` and are really databases. The names mislead anyone reading or extending the script. The generated script must stay exactly the same.

Right now `SqlServerInitScriptBuilder` holds four private string constants, `_MasterTable`, `_ConfigTable`, `_HistoryTable` and `_DataTable`. Their values are "master", "simonc", "simonh" and "simond". The script-building method uses them only as arguments to `UseDB` and `CreateDatabase`. It switches to master, creates the system user, then creates each database and switches back to master after each one. Every one of these values is a database name, so the "Table" suffix is just wrong. It could also lead someone to reuse these constants in a table-level statement later.

I'm going to rename all four to the `Database` suffix and update every use in the method. I'll keep the values and the order of calls as they are, so the script text comes out identical. The constants are private and const, so nothing outside the class should depend on the names, though it's worth a quick project-wide search for stray references. No behaviour changes. If there is a test, it should compare the generated script for a fixed username and password against the expected text from before the rename.